The menu's notification toasts step on each other. When a second notification arrives while one is still showing, such as two crystal changes in quick succession, the earlier fade keeps running next to the new one. The result is a flicker, or the new toast disappears early. Only one notification should be active at a time, and a newer one should replace the older cleanly. Separately, the "GetSplash" preference is written on every pause callback, including when the app resumes. It should be set only when the app goes to the background.

Both ShowNotification overloads start ShowNotificationCour with StartCoroutine and do nothing to the previous run. The coroutine deals with that only partly. At its start it hides every CanvasGroup in notifications, but the older coroutine is still alive. It goes on driving alpha and waiting out its own maxShowTime, so it can hide or fade a toast that belongs to the newer call. The existing comment says this outright: overlapping coroutines are not stopped.

I want to keep a single Coroutine handle in a field. Each overload stops the handle if it is set and then stores the new StartCoroutine result in it. I prefer a typed handle over StopAllCoroutines, because MenuManager probably runs other coroutines that must not be cut off. I also prefer it over the string form of StopCoroutine, because the handle works with the parameters being passed. The hide loop at the top of ShowNotificationCour is still needed, since a stopped coroutine can leave a canvas group partly faded. Its comment should now describe that case. Calling StopCoroutine on a handle whose coroutine has already finished should be harmless, so the handle probably doesn't need clearing when the coroutine ends, though that is worth confirming. The crystal-gain path that returns to the last main screen stays as it is.

OnApplicationPause runs with paused true when the app goes to the background and false when it returns. Today it sets GetSplash both times. Guarding the call with paused limits it to going to the background. There is still no Save call, so the value reaches disk only when PlayerPrefs is saved later, and I'll keep that note.

A test should fire two notifications back to back and check that only the second is visible for its full duration. It should also check that a resume-only pause callback does not set GetSplash.